Opening a co-op room from stage battle mode and joining one from the co-op lobby should lead to the same waiting room, but they are set up separately today and have drifted apart. The owner's waiting page never gets its room message filled in, while a joiner's does. Both paths should behave the same: enter the room, show the failure alert if entry fails, otherwise push an identical waiting page that differs only in ownership, and send the matching log. Future fixes should then land in one place.

The joiner path in CoopLobbyPage runs EnterRoom with owner false and the given password. On success it builds a CoopRoomWaitingNavPage, fills it in, pushes it on its own pageManager, and logs (false, true, "3" or "1" depending on the password). StageBattleMode repeats almost the same steps for an owner with an empty password. Its copy never sets page.InputField.value from GlobalSocket.Room.roomMessage, so an owner's page shows no room message. That gap is the bug, and it exists only because the code is duplicated.

Patching the missing line into StageBattleMode would leave two copies to drift again. I'll have one internal static routine on CoopLobbyPage that takes the prefab, room, owner flag and password, and have both callers use it. A static routine has no page instance, so it starts EnterRoom on CoopLobbySocket.Instance, as the owner path already does, and pushes through MainGameController.RunningGame.pageManager. I should check that this is the same manager the lobby page's pageManager points to, but it probably is. The instance Enter(room, pass) stays as a thin call with owner false, so existing lobby callers don't change.

The log comes out of the flags: owner gives (true, false) and a joiner gives (false, true). An owner's empty password still gives "3", so the owner log is unchanged. A test should open a room as owner and check that the page shows the room message and has _isRoomOwner true. It should also join a room with and without a password and check the logged code, and check that a failed entry shows the alert and pushes no page.